The names of the dialog button layouts (Platform, AllCentered, RightCentered) do not say where the buttons end up, and even the button bar's own documentation uses different names. Callers picking a layout for a dialog box need names that plainly describe the placement: bottom right, bottom centre, or down the right side.

The ControlButtonLayout dependency property on DialogBoxContents defaults to ControlButtonLayout.Platform. Its validation callback accepts only Platform, AllCentered and RightCentered; any other value, such as a cast integer, makes SetValue throw ArgumentException and keeps the old value. The ButtonBar summary calls the same three layouts Top, Bottom and Right, so nothing agrees. From that comment, one layout aligns rows to the end, one fills horizontal rows, and one stacks a column at the start. I am renaming the enum members to BottomRight, BottomCenter and RightSide and updating the default and the switch to match. The default becomes BottomRight, which probably keeps the old Platform behaviour, but I still need to check that against the enum and the FlowManager setup.

I could keep the old names as obsolete aliases with the same values. The validation switch would accept them without change, but that leaves two names for each layout, and clearing up that confusion is the point. So the enum declaration, every caller, any XAML that names these values, and the ButtonBar comment all need updating. The same rename applies to DefaultButtonKind, where ToggleButtonFollows becomes HideDetails and ToggleButton becomes ShowDetails in CreateButtonBar. Tests should check that the default is BottomRight, that each of the three new values can be set, and that an out-of-range integer still throws and leaves the previous value in place.